A room built from more than one room volume is only partly covered on the map. When a module has a second volume, the Room Marks overlay fills just the first one, and the room's icon is sized as if the room were that one volume only. Marking such a room should fill every volume, and the room's extent should come from all of them, so the mark matches the real room.

In MarkOverlay's scan, each volume is mapped to its module's room. When a room already exists and already has areas, the check on room.Areas.Count > 0 makes the loop skip the volume. So only the first volume of a module ever adds an area, and later volumes are dropped. That check is there so a volume is not read twice across scans, but it guards the wrong thing: it keys on the room, not on the volume. I'll track scanned volumes in a HashSet<RoomVolume> and skip a volume only if it has been seen before. I'll also clear that set in Reset with the other caches, so a regenerated level is read from scratch.

The test host can't express this yet, because each room command spawns a new module. I'll make a repeated NAME reuse the existing "Level - NAME" module and place each volume at its own X, Z. The test uses two Hall volumes. It checks that a fill appears for each one at its own position and size, and that the Checked icon's size reflects the combined span, not just the first volume.